Inserting a polygon list into an existing toolpath puts it in the wrong place. When an up move just before the insert point is dropped, the new points land one position too far along, or the insert fails outright at the end of the list. An open path that starts pen-down also gets its leading up move at the source's first point instead of its own, and it fails on an empty source. Inserted paths should start exactly where intended.

The method keeps a running position, toolCounter, which probably starts at aIndex. When the preceding point poly2 is not down, that up move is removed from aSource.List and toolCounter is decremented. The final InsertRange still uses aIndex, though. After the removal everything from that point on has shifted back by one, so the list goes in one slot past where the dropped point stood. If aIndex equalled the old count, it is now past the end and InsertRange throws. The existing comment treats this as a precondition for callers. I would rather insert at toolCounter, which is the correct position after any removal and never exceeds the count.

The second problem is in the branch where aList[0] is down. It builds the leading up move from aSource.List[0]. That sends the tool to the first point of the whole source rather than to where the new path begins, and it throws when aSource is empty. Building it from aList[0] and setting it up gives a travel move to the path's own start. Tests should cover inserting after an up move, inserting at the end of the list, and inserting an open down-starting path into an empty source.